The pattern file code no longer lines up with the instrument tables the device settings screen uses. When a pattern file is missing, leaves fields unset, or an import fails, the power supply and electronic load series and model fall back to "not used" values that are not the "None" entries of those tables, and the code around them likely doesn't build. These defaults should match the "None" choices the device screen offers. The step editor also needs each pattern to carry a settings display string for the edit screen, which is never written to the file.

The reader currently resets a pattern to known defaults in two places. One is at the start of a read, so that a missing file or unset fields still give sane values. The other is when an import fails, together with clearing PatternNo, PatternName and StepInfo. In both places RepeatCnt becomes 1 and the four instrument fields come from Public.EnumPowerSupplySeries, EnumPowerSupplyModel, EnumElectronicLoadSeries and EnumElectronicLoadModel, each taking NotUse. Those enums probably no longer match, and may no longer exist next to, the TablePowerSupply and TableElectronicLoad tables that drive the device screen.

I'll point the defaults at those tables instead: TablePowerSupply.PowerSupplySeries.None with TablePowerSupply.NoneModel.None, and TableElectronicLoad.ElectronicLoadSeries.None with TableElectronicLoad.NoneModel.None. That way a default pattern compares equal to "nothing selected" on the device screen. I could keep the old Public enums and map between the two sets, but that keeps two sources for the same choice. The model defaults coming from a NoneModel enum also fits the tables, where each series seems to have its own model list.

I'm also adding a string field, OPSetup, to the pattern info struct. The step editor fills it in to show the settings. It is for display only, so the reader and the writer must leave it alone. I still need to check the writer to make sure no serialization picks up every field. The rest of the move to the tables reaches other files. The step editor's Kikusui branches and its CmdArgument load series refer to series that the tables probably don't have. Those need local values that, apart from PEL mapping to the table's PEL2002, can never match a configured series, so those branches are never taken. The DischargeMode member names in the table view also need updating.

A test should load a missing file and a header-only file and check that RepeatCnt is 1, that all four instrument fields equal the tables' None values, and that StepInfo is null. It should then force a failed import and check the same values plus the cleared PatternNo and PatternName. Finally it should save a pattern with OPSetup set and confirm that the string doesn't appear in the file.